The AD242x node properties window refers to things that do not exist yet: GPIO pin function names, the SHARC/BF527 register-read request IDs, a "no node selected" node ID, and a number box that shows its value in hex. So the window does not build. The memory-read address fields should show their values as fixed-width hex.

The window code and its designer files use several names that nothing defines. These are the GPIO combo pin functions (DISABLE, INPUT, OUTPUT, I2C_ADDR3, PDMCLK, PDMDATA), the target command IDs, an invalid node address, and a hex numeric box for numUpDwn_RdMemAddr and numUpDwn_RdMemDevAddr. I'll define them next to the existing A2B types. The invalid node ID goes into A2B.NodeProperties as ADI_A2B_NODE_ADDRESSES.INVALID = 0xFFFF, which matches ADI_A2B_DEVICE_ADDRESS_MAX. READ_A2B_REGISTER is 0x3005 and READ_A2B_REGISTER_TOTAL_SIZE is 0. PinName's member order probably matters if callers cast combo indices to it, so that needs a look.

For the number box I subclass NumericUpDown. Setting Hexadecimal alone gives hex but no zero padding. So I also override UpdateEditText to format Convert.ToInt64(Value) with "X" plus m_nHexLength. A length of 0 means as many digits as the value needs. Negative values would render as long two's-complement hex, so the Minimum on these fields needs checking. I also need to see where m_nHexLength gets set for each field. A test should pin down that 0x1A shows as "001A" with length 4 and as "1A" with length 0.